When the game switches to a map scene, the main player object created before the switch is destroyed by the scene load. After OnSwitchSceneEnded the player has no body, and entering a map leaves the hero missing. The player view should survive the map scene's load.

Right now createPlayerNode makes a fresh GameObject with a Player on it in whatever scene is active. When the loader brings in the map scene, that object is probably torn down with the old scene, so getMainPlayer() afterwards either returns nothing or a player whose body is gone. The fix is in createPlayerNode itself: parent the new object under the no-destroy root through SceneUtil.AddToNoDestroy right after creating it. Re-creating players after every load would be the other route, but it would throw away state that SetPlayerData and the flags like isSelf have already set up.

The start test should pin this down. After the map info arrives, it forces a real scene load with TestLoadScene("maindummy") and runs a couple of frames before calling OnSwitchSceneEnded. It then asserts that getMainPlayer() is non-null and still has a body, and only after that checks the bgm_101 music. Teardown between tests probably needs a look, because objects under the no-destroy root now stay alive across loads.